The main form has two misleading or misspelled member names. The method that resets the viewer to the whole image is spelled with a triple "l", and the form's own MouseDown handler is named as if it belonged to a rectangle, although it is wired to the form itself. Both make the code harder to search and read. Rename them to correct names that match what they do, with no change in behaviour.

Right now `ShowFulllView` is called from three places: `AssignImageToView`, the full-view menu item's click handler, and the toolbar button `tsbShowFullView_Click`. The typo makes searches for "FullView" miss the method's own name even though the toolbar button's name spells it correctly. Separately, `Rectangle_OnMouseDown` is an empty handler, yet the designer code hooks it to `this.MouseDown`, so it handles the form's mouse-down, not a rectangle's. The name suggests a link that doesn't exist and may mislead someone looking for rectangle-drawing logic. I'm renaming it to `Form1_MouseDown`, matching the designer's convention already used by `Form1_Load`, `Form1_Paint`, `Form1_FormClosing` and `Form1_Resize`.

Both methods are declared here, and I have the whole project, so I'll search it for any other references. `ShowFulllView` is private, so I only expect callers in this file. `Rectangle_OnMouseDown` is public, so I need to check whether anything outside the form uses it. The MouseDown subscription in the initialize-components section must be updated together with the declaration, or the build fails. I'm renaming rather than deleting the empty handler, because removing it also means removing the subscription, and that is a larger change than this cleanup. Behaviour stays the same. A test can only confirm that the project builds and that the menu item, the toolbar button and image loading still reset to full view.